Calls on the main window's side menu are wrapped in explicit SideMenuControl casts, even though the property already seems to expose that type. These casts and other redundant ones clutter the code and make it harder to read. They should go, with no change in behaviour.

In this method, the loop over the CalculationGroup enum names hides every side menu group. It then shows the group for the current calculationGroup. Each call casts mainWindow.SideMenu to SideMenuControl before it calls SideMenuGroupVisibilite. The same cast appears where ProjectSelector, HaveSimpleHeader and InsertMenuGroup are set. Similar redundant casts appear on ShearCoefficients, ShapeData and the DesignData arguments to DeepCloner.XMLClone, an object cast on a string.Format argument, and an object[] cast on GetCustomAttributes. I am probably right that SideMenu is already typed as SideMenuControl. I still need to confirm its declaration, because dropping the cast only compiles if it is.

I prefer dropping the casts at each call site to adding a helper property. The declared types already carry the information, so a wrapper would add nothing. Behaviour should stay the same: the same groups are hidden and shown, in the same order. A test should check that after the call, only the group named by calculationGroup is visible.